The settings tests have gaps and some are fragile. One test sets the video frame rate and resolution and then leaves them changed, so later tests see odd arguments depending on run order. The Advanced button is clicked in a way that may not fire while the window is hidden. The PCM check reads its arguments in a way that may undo the codec choice it depends on. Nothing covers the volume and audio-bitrate sliders or how the LAME advanced flags are grouped. Tests should be independent and cover those behaviours.

Most settings tests in SettingsTests change shared form state on the UI thread: frmVideo, frmAudio, frmFormat and frmLAME_Advanced through MyProject.Forms. The AVI test that checks "-s 352x288 -r 15 -aspect 16:9" restores the aspect, the volume checkbox and the format in its Finally block. It does not restore the frame rate or the resolution. Whatever it leaves selected carries into the next test that builds an argument string, so a test that passes alone can fail in a full run. I will add optVideo_Framerate_PAL and optVideo_Resolution_NoChange to that Finally. These are probably the defaults the other tests assume, so it should name them explicitly rather than rely on some later reset.

The multithreading test opens the advanced options with Advanced.cmdAdvanced.PerformClick(). PerformClick on a WinForms button probably does nothing unless the control can be selected, and under the test host the Advanced form is likely not shown. I will call the protected OnClick through the existing Raise helper with EventArgs.Empty. That is what the slider tests need anyway for OnScroll, and it keeps the dialog-answering logic in Answer the same.

The PCM check is trickier. The comment says raw PCM takes its container from the codec picked before. The test calls ArgumentsFor("PCM Audio ( PCM )") once to set things up, then calls it again inside the assertion. That second call probably goes back through the picking step and may change the codec the container depends on. Instead I will leave the selection alone and call Format.SetFormat() and Format.SetArgumentString(), then compare Format.ArgumentString. The expected string stays " -f s16le -vn -acodec pcm_s16le -ac 2 -y".

Next I will add coverage for the sliders. For volume, setting trbAudio_Volume to 7 and raising OnScroll should show 179 and 70%, and 10 should show 256 and 100%. I will assert both text boxes in one string, so a failure shows both at once. For bitrate, the slider is a step index for AMR and a raw kbps value for MP4. Picking AMR Narrowband should show "7.40 kbps". Moving to step 3 and rebuilding the arguments should send "-ab 5.90k" along with the mono 8000hz AMR line. Back on MP4, a value of 200 should read "200 kbps". I will leave the slider at 10 for volume, because the volume checkbox stays off in other tests.

The last new test covers frmLAME_Advanced.getMoreOptions(). With the defaults it returns " -me_method umh -mbd rd". When MV4, QPEL and SLICE are ticked they should be joined after one "-flags", and FAST and WPRED after one "-flags2". Turning off chkMe, chkMBD, FAST and WPRED should drop those options and also drop "-flags2" entirely, which is the edge case of an empty group. The Finally unticks the five boxes and turns chkMe and chkMBD back on, so the other tests still see " -me_method umh -mbd rd" at the end of their expected strings.

ConvertTests, ProfilesTests and OptionsTests depend on the same forms and settings. Leaked state matters across files too, not just within this one. Each test should restore what it changes.